The app's version code is written as a bare 1 in two places: the setup that configures GooglePlayDownloader and the intro scene's ObbDownloader. It should be stated once, the way the package name already is. Otherwise a version bump that misses one place looks for the wrong expansion file.

Right now the setup in Program sets GooglePlayDownloader.obb_package from the AppPackage constant, but it sets obb_version to the literal 1. The intro scene builds an ObbDownloader and likewise gives it packageName = Program.AppPackage and a hard-coded version = 1. The comment already says that the package name and version code together name the expansion file. So the version code belongs next to the package name, as a public constant on Program. Another option is for the scene to read GooglePlayDownloader.obb_version. That would tie the scene to the setup running first, and a constant avoids that ordering question.

Both places that use it need updating. The value stays 1, so nothing behaves differently. I should probably search the project for any other literal version code that names the expansion file. A test could check that GooglePlayDownloader.obb_version and the ObbDownloader's version both equal Program.AppVersion after setup.